In the UuEncoding decoder, the counter that walks through the input characters is named `outputCounter2`. That name suggests it tracks output bytes, but it actually indexes into `inputString`. This makes the decode loop hard to read and easy to get wrong when it is maintained. Please give it a name that says what it does. Decoding behaviour must not change.

In the decode routine, the string is padded with backquote characters (code 96). Then `outputBytes` is sized as `(inputString.Length * 3) / 4`. A counter starting at -1 is pre-incremented four times per loop pass to read four characters. Each character maps to 0 if it is 96, otherwise to its code minus 32. The loop variable `i` is what steps through the output, by 3 each pass. The other counter only ever indexes `inputString`, yet it is called `outputCounter2`. The "2" hints at some sibling counter that doesn't exist here. So the name is simply misleading. I'll rename it to `inputIndex`, which matches its actual role.

This is a pure rename. The -1 start and the pre-increment followed by a re-read of the same index stay exactly as they are, so the semantics cannot shift. I could also rewrite the four reads as a small inner loop, but that is a structural refactor and doesn't belong in a rename. The variable is local, so nothing outside the method needs updating. Existing round-trip tests should pass unchanged. If no test covers it yet, a decode round-trip test of padded and unpadded input would pin the behaviour down.